Switching music through the looping music manager can break the song that is still fading out. Each new change releases the previous Addressables load right away, even though the old song is still audible during the crossfade, so its audio can be unloaded mid-fade. When two changes are requested close together, they also share one load handle and one target player, and the result is unpredictable. Music changes should happen one after another, and the outgoing song should stay loaded until its fade has finished.

At present, PlayMusicBasedOnEnumCoroutine works out the next player index and then, if LoadMusicAsyncHandler is valid, calls Addressables.Release on it and yields one frame before loading the new song. That handle belongs to the song currently playing, and the crossfade that follows still needs it for smoothTransitionTime. The audio can therefore be freed while it is still fading out. Nothing stops a second call to the coroutine either. Two overlapping calls would both compute the same newMusicIndexCurrentlyPlaying from _activeMusicIndexCurrentlyPlaying, both write LoadMusicAsyncHandler, and one of them could release the other's fresh load.

I'll add a _musicChangeInProgress flag and have the coroutine wait frame by frame while it is set. Once the early-exit checks pass, the coroutine sets the flag. Rather than cancelling a running change, I queue the new one, because cancelling would leave players half-faded and handles in an unclear state. The flag must be set only after those checks. If it were set before them, the yield-break paths would leave it stuck true, since they return before the point where it is cleared. I keep the old handle in a local previousLoad, and only after the index flips do I wait WaitForSecondsRealtime(smoothTransitionTime) and release it. Realtime waiting keeps the release timed correctly if timeScale is zero. If the new load reuses an already-loaded reference, previousLoad may refer to the same operation. That case probably needs a look at the reuse path so the live song isn't released.

A test should request two songs back to back and check that the second change starts only after the first finishes. It should also check that the outgoing clip is still loaded during the fade and released afterwards, and that an invalid MusicName does not leave later changes blocked.